The game client still depends on the DarkRift networking library in places like the player script. It should drop that dependency and build against the updated hit-marker and ping APIs, so that lobby-dummy hits from rocket launchers and map pings keep working.

Right now the player script imports DarkRift even though its networking goes through PacketManager. Several other scripts are dropping their DarkRift imports as well, and client opcodes are being collected into a plain enum. Once the library is gone, the stray using directive won't compile. Two call sites here also no longer match their callees. CrosshairManager.CreateHitMarkerCoroutine now takes a third argument telling whether the hit came from a rocket launcher, so lobby dummy hits pass weaponData.isRocketLauncher. PacketManager.sendPing now takes a fourth string argument.

For the ping I pass an empty string rather than inventing a label, since this call site has nothing meaningful to send. What that argument means on the receiving side still needs a look. The terrain-height sampling before the ping stays as it is. Tests should confirm that the file compiles without DarkRift, that a rocket hit on a dummy produces the rocket-style marker, and that a ping still arrives at the right coordinates.